The upgrade button on the skill upgrade panel is wired to a handler called UpgradeDamage, but it levels up the attack skill, not damage. The name misleads anyone reading or debugging the button wiring. The handler's name should say what it actually upgrades.

In UpgradeStatSkill, Start fetches the attack skill from skill_Manager and registers btnUpgrade.onClick with a private method named UpgradeDamage. That method calls skill.LevelUPSkill, which per its summary spends gems only when enough are held, and the UI refreshes either way. Nothing in it touches damage. The name was probably carried over from a shared template, because the sibling HP and mana-refill button classes also register an UpgradeDamage handler.

I'm renaming it to UpgradeSkill and updating the AddListener call. Inside this class, only the AddListener registration refers to the method, though I still need to check whether any Update hold-to-repeat path calls it. The sibling classes get matching names: UpgradeHP and UpgradeManaRefill. There the hold-to-repeat calls in Update must change too, or the build breaks. The method is private and bound in code rather than through the inspector, so no serialized button event should break. Behaviour is unchanged. A check only needs to confirm that clicking the button still levels the skill once.